The reward/draw slot view does not agree with the other card and item screens. Which folder a card's art comes from, which frame a card gets, and what name an item shows are each decided by different ad-hoc helpers here. Some card frames don't match what other screens show. For plain items, the check that blanks the name and the check that applies the enchant material can disagree on whether the item is a relic. I want every screen to show the same art, frame, name and relic treatment for a given card or item, so the reward screen stops drifting from the rest of the UI.

Right now the slot fill picks a card's texture folder with `card._frontIsEnemy()`, choosing between "Enemy" and "tex/ui/". It finds the background by matching `_cardBgCfgs` keys against `card._cardType.ToString()`. For a plain item, it sets the name text from `!cfg.HasItemTexture()`, using `GetDisplayName()` or "clear". It then decides the enchant material with a separate `cfg.HasHpTag()`. So within one block, two different predicates stand in for "is this a relic", and the name and the material can fall out of sync. Composite item keys use `GetLocalizedName()` and `objCfg.GetDisplayName5()`, which is yet another naming path. Other screens have their own variants, such as `DisplayName`, `TrueName`, `_translate` and `HasEnchant`, so each screen names things slightly differently.

I'll move everything onto one set of shared accessors: `rIsSkillCard` chooses the art folder, `rIsRelic` drives both the hidden name and the enchant, `rName` gives every display name, and the card's own `_cardBg` is the frame key. I'd rather not keep mapping from the type enum. Frames should be data the card carries, and using the type string ties every card of one type to a single frame. The sibling list views and the reward panel use the same lookups, so they need the same edit. Otherwise the screens will disagree again.

On edge cases: `FindKeyVal` returns null when no key matches, and the existing null check then leaves the prototype sprite in place. That means a card with an empty or unknown `_cardBg` still renders. Tests should check that a relic item both gets "clear" as its name and gets the enchant material, and that a non-relic gets neither. They should also check that the frame sprite follows `_cardBg` and not the card type, that a skill card loads from the "Enemy" path, and that a composite key shows "unlock" plus the object's `rName` when an object config is present.